In the poll view, each option's result count sits to the right of its option text. It can crowd or overlap the option's own content. The count should instead appear on its own line just below each option. It should still follow the option wherever the layout places it.

Right now the loop over the four options builds a count label with GText, parented to each entry in poll.OptionsObjects. It is placed at an offset of 0.15 horizontally and 0 vertically, so it sits on the same line beside the option text. It starts inactive and is stored as the TextObject of an AnswerVewObjectData, next to the AnswerBG object. Because it is a child of the option, it already moves with the option. I want to keep that parenting and change only the offset, to 0 horizontally and -0.05 vertically, so the count drops one line directly under its option.

Moving it down only works if nothing else occupies that line while results are visible. The layout code that shows the results needs a look to make sure it leaves that space clear, and the loop's comment should say so. A check should confirm that each count is centred under its option and does not overlap the next option or its AnswerBG.